During the eConsent step of the mobile enrollment flow, users have no message asking them to check their home address. Add a localized string for this prompt, stored alongside the other app strings, so the eConsent screen can display it in the user's language.

This resources class in Jalvitor.Udb.Mobile.Resources exposes each localized string as an internal static property. Each property calls ResourceManager.GetString with nameof of itself and the current Culture. Error texts such as OopsErrorText and the JointApplication messages already follow this pattern. Nothing here yet provides a message asking the user to confirm their home address during eConsent. I will add eConsentCheckHomeAddressMessage in the same style, next to the other message properties. I could hardcode the text in the view, but that would skip localization and go against how every other user-facing string in this class works.

Because the lookup uses nameof, the key in the .resx file must match the property name exactly, including the lowercase leading "e". The entry also needs to go into each culture's resource file. If it is missing, GetString probably returns null, or falls back to the neutral text. The eConsent view or view model that shows the prompt still needs to be updated to read this property, and that change still needs a look. A test should check that the property returns a non-empty string for the default culture and for each supported one.